The item add and change handlers in the Outlook folder-event code use throwaway local names that hide what the values are. `adscard` holds a vCard, a group vCard, or a VCALENDAR, depending on the item type. `ytmp` is a lowercased subject. `tmp1` and `tmp2` are the pieces of a task duplicate-prevention key. There is also an `aaa` local that is assigned and never read. Anyone tracing how an Outlook item becomes a queued DAV resource has to decode these names first. I want clear, descriptive names and no dead locals, with behaviour left exactly as it is today.

ProcessItemAdd and ProcessItemChange both build a text payload from the Outlook item. For a contact, the helper is UTL_make_vcard3_from_outlook_contact. For a distribution list it is UTL_make_vcard3grp_from_outlook_contact. Appointments and tasks use the vcalendar2 converters. The result goes into a local called `adscard`. If it is not empty, it is parsed either with ParseFromString or ParseIcsFromString, depending on objtype, to extract the UID. The add path then puts it into carddavToBeAdded, caldavToBeAdded or taskToBeAdded under addCounter. The name `adscard` suggests a contact card, yet for objtype 1 and 2 it is iCalendar text. That is the real source of confusion. I'll rename it `vobjectText`, which covers both vCard and iCalendar without favouring either.

There are other cryptic locals too. In the add path, the Gmail invitation filter lowercases ai.Subject into `ytmp` before checking whether it contains the profile's Gmail pattern; `subjectLower` says exactly that. In the change path, the task duplicate check concatenates `tmp1` (the subject) and `tmp2` (the due date as a string) to form the key into taskDupePrevention. If the stored timestamp is under 100000 milliseconds old, it returns. `dupeSubject` and `dupeDue` make it clear that these two values exist only to build that key. In the appointment branch of ProcessItemChange, `string aaa = ai.GlobalAppointmentID;` is never read, so I'm deleting it outright.

I considered a broader cleanup, such as pulling the three objtype branches into a helper or changing how the empty-string check works. I'm keeping this to a pure rename. These handlers sit on Outlook COM events, and the ordering of the addCounter increment, the dictionary writes and the early returns is load-bearing. The comment about addCounter throwing on a duplicate key if it isn't bumped makes that plain. A rename can't disturb any of that. A restructure could.

There is one edge I need to think through. Removing `aaa` drops a read of ai.GlobalAppointmentID on a COM object. The read's result is never used, and the code just before it already reads davkey and the subject. So I don't expect anything to depend on that access as a side effect, though it probably deserves a quick check that the property read isn't masking or forcing some Outlook state. Every other rename is confined to method-local scope. The new names have to avoid colliding with existing locals in each method. `vobjectText`, `subjectLower`, `dupeSubject` and `dupeDue` don't appear elsewhere in these methods. All uses need to change together, including the comparisons against "" and the three queue Add calls.

The same kind of tidy-up belongs alongside this in the related sources. That covers the infobar counter `xno` in the sync loops, the log-string temporaries in push-notification unregistering, the folder-name locals in the inbox scan, and the catch blocks that bind an exception only to copy its Message into an unused string. Those become unnamed catches. Keeping these edits in one pass keeps the naming consistent.

For verification, the build must succeed, ideally with fewer unused-variable warnings. Behaviour should be pinned down by exercising one add and one change of each type: contact, distribution list, appointment and task. Each should land in the correct queue with the same payload and the same UID-to-EntryID mapping. A Gmail invitation subject should still be skipped. Repeated task changes within the duplicate window should still return without queueing.